The "search program" action can be opened, but it cannot actually be used. There is no menu entry for it. Once the form is open, typing a name into the search box does nothing, and nothing ever starts the search. Even if it ran, search mode would list every file it visits rather than only the matches. Users want to type a program name and get back the disk and archive files in the import folder whose C64 directory contains that name, ignoring case. The database must not be changed.

Today `Action_SearchPrg` sets its `SearchOptions`, focuses `txtSearch` and exits. The timer and the background worker stay idle, waiting for input in `grpSearch`, but nothing ever starts them. I am adding a click handler on `cmdStartSearch` that does that. It disables `grpSearch`, starts `Timer1` and calls `BGW.RunWorkerAsync` with the trimmed text. I pass the text as the worker argument rather than letting the worker read the textbox from its own thread. In the worker's import branch, after `InitImport`, I copy `e.Argument` into `FileManager.SearchString`, and only for the search action.

The empty-text guard matters most. In `clsImport`, an empty `SearchString` means a normal import that writes to the database, so a blank search must never start the worker. The handler also returns when `BGW.IsBusy`, so a second click cannot start the worker twice. I also add `NoDateCheck` to the search options. My guess is that the date check would otherwise skip unchanged files, and a search has to look at every file. The dependent work is elsewhere: a `SEARCHPRG` command in frmMain opens the form, and `AddFile` in clsImport reports only files whose `C64List` has an `sName` containing the term, matched case-insensitively. It gives the full path and still writes nothing.

A test should check that blank or whitespace-only input starts nothing. It should check that a match is found whatever the case, and that files without a `C64List` are skipped without error. Finally, it should confirm that the database is unchanged afterwards, because `MakeTransaction` rolls back.